The PDF viewer tests build their sample document with pure black bands at the top of each page, and the assertions look for black pixels. Black is also what a renderer produces when it ignores fill colour or draws everything in a default colour, so these tests cannot tell correct colour rendering from lost colour. I want the sample pages and their checks to use a distinct colour, so the tests prove that a page's real fill colour reaches the screen.

Right now `WritePdf` gives each page a content stream that sets the fill to "0 0 0 rg" and fills a rectangle across the top, k+1 tenths of the 792-point height for page k. The viewer test then asserts that a pixel near the right edge, 12 pixels down, is exactly `Color.Black`, and `BandShare` measures how far the band reaches relative to page width. Black is the worst colour to test with, because it is what shows up when colour is dropped, when a fill defaults to black, or when the renderer flattens output. A passing test says little about whether the page's own colour was used.

I'll switch the fill operator to "0 0 1 rg", which is pure blue in DeviceRGB, and make the pixel assertion compare against `Color.Blue.ToArgb()`. I'm keeping a fully saturated primary rather than a mixed shade because the assertion compares exact ARGB values. A shade like mid grey or orange could shift slightly through rounding or smoothing, and then an exact match would fail for the wrong reason. The doc comments on `WritePdf` and `BandShare` say "black band", so they need to say "blue band".

`BandShare` most likely finds the band's edge by testing pixels for black. It has to test for blue instead, or it will stop finding the band and return a wrong share, so I still need to check its body. The expected range of 0.12 to 0.14 should not change, since the geometry is the same: 79 points out of 612. Other tests in the project that call `WritePdf` or assume black pixels probably need the same update. The sample pixel at y 12 stays well inside the first band, away from any softened edge, so an exact match there is fair.